Two terse tag-style comments sit above the checks that load P25 group sets and trunk sets from the directory when the global model has none. They explain nothing to a reader. They should go, and the code's behaviour should stay exactly as it is.

Both spots follow the same pattern. The first asks whether `globalVM.GlobalSetsViewModelObj.CurrentPersonalityModel.GetSets<P25GroupSetModel>()` has a count of zero, and if so calls `LoadP25GroupSetsFromDir()`. The second does the same check on `GetSets<TrunkSetModel>()` through `GlobalObj.GlobalSetsViewModelObj` and calls `LoadTrunkSetsFromDir()`. Above each sits a comment, `P25-Global-Set-UseGlobal-Crash` or `TRUNKED-P25TGID-global-set-use-global`. Their meaning is unclear: they look like bookmarks, not explanations, and they say nothing about why the guard exists.

I delete only those two comment lines. The conditions and the load calls stay as they are, so this is purely cleanup. I could swap the tags for a real explanation, but the empty-count check already reads plainly. The same tag strings probably appear in other files, and those still need a look so the cleanup stays consistent. No new test is needed. The existing coverage should still show that the sets load from the directory when the global model's set list is empty.